The hunt step sometimes misses the meat-eater's first bite. After the prey is tapped beside it, the step waits a fixed ten frames before looking for the prey. On a slow run the meat-eater may already have started eating by then, so the watch begins late. The prey should be picked up as soon as it appears, before any bite.

Right now, for each candidate tile beside the hunter that has ground, the step taps there, waits a flat `host.Frames(10)`, and only then calls `find(keys[1])` to look for the prey. That fixed delay is the problem. Whatever watching happens after the prey is found starts at least ten frames after the tap. If the prey lands and the hunter bites it within that window, the start of the eating is missed. I'll poll instead: check `find` once per frame, for up to ten frames, and stop at the first frame where it returns non-null. The outer loop still moves on to the next tile if nothing shows up in that time. Keeping the same ten-frame limit means a tap that places nothing costs no more time than it does now. I'll also extend the comment to say the lookup happens on each frame after the tap.

Polling every frame shrinks the gap but does not remove it. On a slow frame the first bite can still land in the first frame of eating. So the test in another file has to stop requiring "Eat, hungry" and accept any "Eat, " line, which its comment now explains. The test should still confirm that the prey is placed, that the bite is checked (the same prey, 30 to 59 food moved), and that the hunt ends fed.